The Button factory stores the new button in a local variable only to return it on the next line. The comment above Rounded also reads as though it were the very template that ServiceConnectButton and GoogleSignInButton use. This is a small cleanup: tidy the factory and make the comment accurate, with no change in behaviour.

Button(text, width, background, foreground) builds a Button with an object initializer. It sets content, width, colours, a hand cursor and Template = Rounded(10, null), assigns the result to a local named button and returns it. The local adds nothing, so I return the initializer expression directly. The properties and the Rounded(10, null) call stay exactly as they are, so the control produced is unchanged. The same kind of tidying is going on in neighbouring files, such as the LINQ rewrites and the duplicated Return check.

The comment on Rounded says it is "the rounded template of ServiceConnectButton and GoogleSignInButton." That overstates the link. It is a rounded template like the ones those buttons build, not their shared template. I reword it to say that and keep the notes about the bound border thickness, the bound alignments and the hover behaviour. No test is needed beyond checking that the factory's buttons still look and behave the same.